Pressing "Retrieve all VCP info" while a scan is already running currently throws, because the background worker is still busy. Pressing it again after a scan has finished lists every VCP code a second time, and the old values stay next to the new ones. Clicking during a scan should do nothing and leave that one scan running. Each finished scan should show every code once, with its current value.

Right now allVCPInfoBtn_Click calls getallVCPInfoBW.RunWorkerAsync() straight away and shows Form1.loadingPB, and the comment there admits it throws if the worker is busy. On top of that, nothing clears tempList or allVCPInfoLB before a new run. The results of a new scan are therefore probably appended to whatever is already listed, so a second scan repeats every code. The fix has two parts. First, if the worker IsBusy, return early and do nothing, rather than cancelling and restarting; a second click then has no effect on the scan already in progress. Second, clear both tempList and the list box before starting a new run. The clearing has to come after the busy check, or a second click would wipe the results of the scan still running. I also need to check that nothing else fills tempList and expects it to survive between scans.

For tests, the Scan helper needs an optional click count so the button can be pressed twice in a row. One test presses twice on monitor 0 and expects exactly "VCP 10 50" and "VCP D6 1", with no exception and no duplicate entries. A second test runs a scan, changes D6 with setvcp 1 D6 4, scans again, and expects D6 to appear only once, with value 4.